On the add-user page, any postback rebinds the organizations grid and the verticals grid. That throws away what the user picked in their rows, including dropdown choices, so the choices are lost before the user is saved. The page can also fail while building the organization rows. Selections made in both grids must survive postbacks.

The page sets gridOrganizaciones.DataSourceID to one of the object data sources and then calls DataBind on every request. In the suite-installed branch it also assigns GetAllVerticals().VerticalCollection to gridVerticals and binds it every time. On a postback, the rebind recreates the rows from the data source before the posted values get applied or read. So the checkbox and dropdown states the user set are replaced by defaults. The fix is to bind only when IsPostBack is false and let view state rebuild the rows afterwards. I am keeping the DataSourceID assignment and the rest of the setup as they are; only the DataBind calls and the verticals data source go behind the guard. The verticals query then runs only on the first load, which also saves a call.

There is a second problem in the row-data-bound handler for organizations. It adds a LiteralControl to cell 0 and then loops over e.Row.Cells[1].Controls looking for the DropDownList. If the loop body adds or removes controls in that same collection, the enumerator is invalidated and an exception is thrown. Looping over a copy (an ArrayList built from the collection) avoids that. Iterating backwards by index would also work, but the copy is the smaller change. A test should select a dropdown value and a row in each grid, trigger a postback, and check that the values are still there and that no exception is thrown while the rows are built.